The line-line check in "TouchesDisjointIsRight" mode reports the wrong roads. A road that only ends on a river is flagged as an error. A road that actually crosses the river passes. Touching and being apart should both be accepted. Only lines that intersect the related layer in some other way, such as crossing, should be reported as faults.

In this mode the check builds one selection set with esriLayerSelectionMethodBoundaryTouches against the related features and reports it without negating it. Its own comment says the touching lines are the ones reported. That is backwards for a rule whose name says touching and disjoint are correct. With the roads in the test, road 1 ends on the river and gets flagged. Road 2 crosses the river and is never reported. I can't just invert the touches set, because then the disjoint road 3 would become a fault too. So I take the set of everything that intersects the related features and subtract the boundary-touches set with esriSetDifference. What is left intersects in a way other than touching. Disjoint lines are never in the intersect set, so they pass on their own. Both sets carry the same where clauses and CheckBuffer. Each needs ManageLifetime through comReleaser, and so does the combined result. The comment above the selection also needs rewriting.

The existing test asserts that road 1 is the single fault. It has to be renamed and changed to expect exactly one fault, for ID 2, with the same message text. That single assertion pins down both halves: touching is accepted and disjoint is accepted.